The timeline panel subscribes to transport state changes through the engine's owner object, not through the engine itself. It should listen to state changes on the engine it is bound to, so play/stop updates come from the same object the panel drives and the panel no longer relies on the owner for them.

Right now TimelinePanel hooks OnTransportStateChanged onto _Binding.GetEngine().GetOwner().stateChanged when it binds, and unhooks it from the same place when it unbinds. The loop-mode and duration handlers also go through GetOwner(). The engine exposes its own StateChanged event, and that is where transport state belongs from the panel's point of view. So I am moving only the state subscription onto the engine's StateChanged, using the same AddAction priority of 0 and the matching RemoveAction.

I am changing both the add site and the remove site together. If only one of them moves, unbinding would try to remove the handler from the wrong source, and the handler would stay attached to the old one. loopModeChanged and durationChanged stay on the owner for now; whether the engine has equivalents still needs a look. A test should bind the panel, fire a state change on the engine and check that the panel updates. It should then unbind, fire again and check that OnTransportStateChanged is not called.